Two comments in the shoulder-edge detection code have awkward line breaks. One explains how each shoulder edge is searched for, and the other describes what the list of colour-space points holds. Each breaks after only a word or two, which leaves a stranded fragment and makes the explanation harder to read. Reflow both comments so they read naturally, and leave the wording and the behaviour exactly as they are.

This method checks that bodyTexture and jointMap are valid and that jointMap holds every joint type. It then computes a gradient from SpineMid to SpineShoulder and a y-intercept through each shoulder joint. It finds the top foreground edge point along that line, reads its raw depth, and maps it to colour coordinates before adding it to edgeColorPoints. Two of the comments in this method are wrapped badly. The first puts "Each shoulder" alone on a line, and the second cuts off after "left". Each sentence is split into odd pieces that are harder to scan than the code around them.

The fix is a reflow only. I keep every word and change only where the lines break, so each comment fills its lines evenly. I do not move the comment about the list's contents. It is still placed just before the first Add, even though its statement that the list is empty for invalid input really describes the guard condition. Moving or rewording it would be a larger change than this cleanup calls for. No executable statement changes, so there is no behaviour to test. The only check needed is that the file compiles the same.